Today the only way to learn a PNG's width and height is to decode the whole image. Callers that only need the dimensions, for example to check a size limit first, should be able to read them cheaply from the header. Malformed or truncated input should report failure, not throw.

The Png class can decode, and TryDecode takes a maxSide and refuses images larger than that, but getting the dimensions means running the full decode. The header already holds them. After the 8-byte signature, the IHDR chunk's length and type come next, so width and height are the big-endian 32-bit values at offsets 16 and 20. I'll add a method that takes an IReadOnlyList<byte>, not a byte[], so callers can pass whatever buffer they hold. It checks that there are at least 24 bytes, that the signature starts with 0x89 'P' 'N' 'G', and that bytes 12–15 spell "IHDR". I read the values with the existing BigEndian helper.

Edge cases: input that is too short or not a PNG returns false. A zero dimension, or one above int.MaxValue, also returns false, so the cast to int is sound. The out values are zero whenever it fails. A test should measure a tiny 2×1 image correctly and reject a three-byte buffer.